The primary-key existence check in our SQLite connection class handles both chat groups and completed games, choosing a key column per table. The completed-games case no longer seems needed. The check should serve only the chat groups table, with simpler code and documentation to match.

Right now HasPrimaryKey switches on the table name. For CHAT_GROUPS_TABLE it uses GROUP_ID as the key column. For COMPLETED_GAMES_TABLE it uses ID. Any other table throws an ArgumentException. The completed-games branch is probably no longer called, though I still need to search the project for callers that pass COMPLETED_GAMES_TABLE before I drop it. If I keep a branch nobody uses, the next reader will think completed games still depend on this lookup. So I'll remove the switch, query GROUP_ID directly, and change the summary to say the method is about groups in TBL_CHATGROUPS.

The table parameter stays, so callers keep compiling. I could remove it and hard-code the chat groups table, but that changes every call site. I'd rather keep the signature for now. One thing does change: a call with any other table no longer gets the ArgumentException. Instead, whatever error SQLite raises for a table lacking a GROUP_ID column comes up. The query is still parameterised on @key and still returns true whenever ExecuteScalar gives back something other than null. A test should cover both cases for chat groups: an existing group id returns true, and a missing one returns false.